The platform layer's central manager gives other code no way to reach the sub-managers or the scene UIs, and it drives nothing per frame. The new dialog stack, identity handling and button help bar all need to get at each other and at the registered views through it. Autosave also cannot be started: its status can be polled but nothing ever moves it off idle. I want one place that hands out every manager and registered UI, ticks controller and user tracking each frame, and can save the active user's data with a status that shows saving, finished or failed.

Today PLManager holds the load status, the autosave status and the active identity, and its "Managers and UIs" region is empty. The new PL_DialogManager calls PLManager.Get().MessageDialogUI and IdentityManager, and PL_IdentityManager goes through PLManager for ActiveUser and FromIdentityManager_SetActiveIdentity. The dialog manager's calls cannot compile until PLManager exposes the managers and views. CheckAutoSaveProgress only returns m_eAutoSaveStatus, and nothing in the autosave region sets that field, so it probably stays Idle forever.

For the managers I add read-only properties that return Singleton<T>.Instance for localisation, input, online, identity, dialogs, the game-specific object and the button help bar, and that return LoadingScreen.shared for the loading screen. I could give PLManager serialized fields wired in the inspector, but each of these components already registers itself through CreateSingletonOrDestroyIfDuplicate. Reading the singleton keeps a single source of truth, and a missing manager simply comes back null. The focus manager is different: it is a plain object that PLManager owns, so it is a field created in place. The scene views (load/save, loading screen, message dialog) live in scenes that may load after PLManager, which is kept alive with DontDestroyOnLoad. I could search for them with FindObjectOfType on every access, but that is wasteful, so the views register themselves through RegisterUI_* methods, and the properties have private setters. Until a view registers, its property is null. The dialog manager already checks for that.

Controller and user tracking need a regular tick, and PLManager is the persistent object, so I give it an Update. That Update fetches IdentityManager once, and if it is non-null it calls FromPLManager_Update(false) on the ControllerManager and then on the UserManager. Only the identity manager is null-checked. PL_DialogManager also checks ControllerManager before it subscribes, so I still need to look at whether the controller and user managers always exist whenever the identity manager does. Each of the sub-managers that I still need to update probably needs a FromPLManager_Update method that accepts this flag.

RequestAutoSave gets the UserDataManager from the identity manager. If CanAttemptToSave reports false, the status becomes Error at once and nothing is requested. Otherwise the status becomes Saving, and RequestSave's success and failure callbacks set it to SaveFinished or Error. The result then stays until the next request, so a poller cannot miss it. One case to keep in mind: if RequestSave calls back synchronously, the status must already read Saving before the call, and the ordering here allows for that. The save path also depends on the mount, find and load sequence that PL_IdentityManager starts at sign-in.

A test should pin down three things. First, the status transitions: Error when saving is not possible, Saving while the request is in flight, then SaveFinished or Error depending on which callback fires. Second, a view registered through RegisterUI_MessageDialog should be the one PL_DialogManager reads. Third, the controller and user managers should get their per-frame update once the identity manager exists, and Update should do nothing while it is absent.